The VLC video panel on the board misbehaves. Clicking play/pause, pausing from code, or letting a clip run to its end should switch the button between the rounded play icon and the pause icon. Now that the button's content is wrapped in a rounded frame, the icon update fails. When a clip ends, the panel should cleanly return to a stopped state at position zero so it can be played again, rather than re-running its whole setup from inside the end-of-media notification. The control also has to build alongside its string `Path` property.

The control builds its libvlc directory with `Path.Combine(...)`, but the class also has a member named `Path`, which `PlayPauseClick` checks with `if (Path == null) return;`. Inside the class, the simple name `Path` probably binds to that member and not to `System.IO.Path`, so `Combine` is not found. I will fully qualify the call as `System.IO.Path.Combine`. I will not rename the property, because other code that sets a player's path probably depends on that name.

In four places, the play/pause icon is changed by casting `PlayPauseBtn.Content` straight to a `ContentControl`: in the end-reached dispatcher block, in both branches of the play/pause toggle, and in `Pause()`. The button's content is now a `Border` that holds the `ContentControl` as its `Child`. The `as` cast therefore yields null, and setting `ContentTemplate` on it throws. That breaks every icon switch and, inside the toggle, runs after `Play()` or `Pause()` has already been called on the media player. I will reach through the `Border`'s `Child` to the `ContentControl` and leave the resource keys unchanged: "RoundedPlayIcon" for the play icon and "RoundPauseIcon" for the pause icon. Introducing a named element or a bound property would be neater, but the button's markup probably changes with this work anyway, and the direct path keeps all four spots consistent. It does need the button's XAML to really be `Border` → `ContentControl`, which I still need to check.

The end-reached handler resets the time text and slider on the UI thread and then calls `Init()`. That event probably fires on a libvlc thread. Rebuilding the player, or calling back into libvlc, from inside its own event callback tends to deadlock or to leave the player half torn down. Re-initializing is also more than the situation needs: the clip only has to go back to a stopped state. So I will queue the existing `Stop()` on the thread pool with `QueueUserWorkItem`. That lets the callback return first, and the stop then runs off the libvlc thread. I should confirm that `Stop()` is safe to call off the UI thread. If it touches UI elements, those parts need to go through the dispatcher.

Edge cases follow from the ordering. The dispatcher reset and the queued `Stop()` can finish in either order, and neither should depend on the other. If the user presses play again right after a clip ends, `Play()` on a stopped player should start the clip from the beginning. Before this work, `Init()` did that job by rebuilding the player.

A test should cover these cases. An end-to-end check should play a short clip to its end and confirm three things: the icon returns to "RoundedPlayIcon", the position reads zero, and the panel does not hang. A second play should then start the clip again. Pressing play, then pause, then calling `Pause()` should each switch the icon without throwing.